Our quantum Fourier transform gives wrong amplitudes. Applied to a computational basis state, the register should end up in the expected phase wave: each basis state gets equal magnitude and a phase of e^{2πi·xy/2^n}, with qubit 0 read as the highest bit. Today the phases come out wrong. The adjoint and controlled versions share the fault. Phase estimation and the period-finding code rely on this transform, so their results cannot be trusted until it is correct. The transform should agree with the other QFT implementation in the project on every input.

Right now each pass of the outer loop over qubitIdx applies a Hadamard to register[qubitIdx]. It then applies R1Frac(2, k) to that qubit, controlled on register[i], for i in 1..qubitIdx-1 with k = qubitIdx - i + 1. Two things are wrong with that. Each control is a qubit with a lower index, and that qubit has already had its own Hadamard and rotations. Register[0] is never a control for anything. Qubits 0 and 1 get only a Hadamard. So the phase each qubit picks up does not come from the original bits of the lower-order positions. The amplitudes drift from the textbook transform even though the closing ReverseRegister is in the right place.

Because the Hadamard on each target comes before its rotations, the controls have to be qubits that are still untouched. Those are the later ones, qubitIdx+1 through n-1. The angle should shrink as the control gets farther from the target, so the exponent becomes k = i - qubitIdx + 1. With qubitIdx 0, control 1 gives π/2 and control 2 gives π/4. That is the usual circuit, and the reversal at the end then fixes the output order. I'll rewrite the inline comments to match: the last qubit, not the first two, is the one that gets only a Hadamard, and the example uses qubitIdx 0.

One tempting smaller fix is to widen the inner range to 0..qubitIdx-1 and keep k as it is. That still uses already-transformed qubits as controls, so it would not give the right phases. Another option is to run the outer loop backwards so earlier qubits stay untouched. That changes the shape of all four specializations and the output ordering the reversal relies on. Changing only the control range and the exponent keeps the outer loop, the Hadamard placement and ReverseRegister exactly as they are.

The same rewrite has to go into all four specializations. In the body and the controlled body, the inner range becomes qubitIdx+1..n-1 and the exponent becomes i - qubitIdx + 1. In the adjoint and the controlled adjoint, the same range is walked through RangeReverse__ with the same exponent, so the adjoint still replays the body's gates backwards. There, the Hadamard's adjoint still comes after the rotations on each qubit. In the controlled forms, the caller's control qubits still wrap the single register[i] control.

For edge cases: with n = 1 the inner range is 1..0, which is empty, so the result is a single Hadamard. With n = 0 the outer range 0..-1 is empty and nothing runs before the reversal. The last qubit always has an empty inner range. Other code that applies inverse_QFT, such as the phase-estimation routine, probably depends on this operation. It is worth a look once the transform is correct, since its earlier outputs may have hidden other problems.

A test should prepare a 3-qubit basis state, for example 6, and run both this transform and the other QFT operation on it. It should then check every amplitude against magnitude √(1/8) with phase 2π·x·y/8, reading qubit 0 as the highest bit on both input and output. A nonzero, asymmetric input like 6 is what catches wrong control ranges and exponents. Zero alone would pass with any phases. A round trip through the adjoint would also check that the reversed loops mirror the body.